The names used for hit regions, attachment slots and sim events are inconsistent. Torso figures sometimes use a "chest" part and sometimes a generic "body" part, even though both should mean the same upper-torso region. The optic slot's bit is named after one specific sight, the red dot, while the UI calls the slot OPTIC. The fire event's name is vague. I want one clear vocabulary across the sim and the game UI: upper and lower torso, an optic slot, and a shot-fired event. Everything players see must stay exactly the same: the "CHEST", "BELLY" and "OPTIC" labels and all stat numbers.

This helper builds the attachment comparison panel. `Slots` lists the attachment bits in mask order, with the optic slot first, named `AttachmentBits.RedDot`. `NumbersText` treats that bit as the "has a red dot" test when it picks a `SightKind` for both the chosen mask and the weapon's stock mask. `ShotRange` and the shots-to-kill row both measure chest hits through `BodyPart.Chest`. Other game code uses `BodyPart.Body` for the same torso figure, for example the TTK part and the card's paper part. `Belly` and the `Fired` event appear in the board code.

The sim vocabulary is moving to `BodyPart.UpperTorso` and `LowerTorso`, `AttachmentBits.Optic` and `SimEventKind.ShotFired`. Every game-side reference has to follow, or the game no longer builds against the sim. I could keep the old enum members as obsolete aliases so old call sites still compile. I'd rather not: the aliases would keep the ambiguity between Chest and Body alive, and that ambiguity is the whole reason for the rename. Renaming at each call site keeps the meaning explicit.

Some names stay as they are on purpose. `SightKind.RedDot` still describes the sight the player looks through, so only the mask bit becomes `Optic`. The check `(mask & (byte)AttachmentBits.Optic) != 0` behaves the same as long as the bit value stays at position 0, matching the "optic at bit 0" comment. The visible strings "CHEST " and "BELLY" and the `SlotLabels` text stay unchanged. One case needs a look: places that used `BodyPart.Body` now point at `UpperTorso`. If `Body` ever had its own multiplier in `BodyPartMultiplier`, TTK and card figures could shift, so I should check the config rather than assume. The other changed call sites and any tests that still name the old members need the same treatment.

A test should pin down a few things. `Slots[0]` is the optic bit and lines up with "OPTIC". `NumbersText` for a sample weapon produces the same text as before the rename, with and without an optic, including the N-shot range and zoom rows. `ShotsToKill` on the upper torso matches the old chest value. `BoardPart` still returns "CHEST" for the upper torso and "BELLY" for the lower torso.